Tutorial and lobby UI code looks up localized strings with bare numbers for the string category, such as 23, 8, 15 and 14. A reader cannot tell which table a lookup reads from, and a wrong number slips by silently. The category in every call should be self-describing while the displayed text stays exactly the same.

This tutorial controller fills ALabelList and BLabelList from StrMGR.GetString with category 23 and indices 43, 47 and 48. It sets the Type B title with category 8, index 6. The same magic numbers recur in the other tutorial controllers, and the lobby and gacha code use 15 and 14. The problem is readability and safety, not behaviour. I am replacing each literal with a named Category member: TUTORIAL for 23, CHAR for 8, OUTGAMEUI for 15, INGAMEUI for 14.

I am keeping the string indices as plain numbers. The goal is only to name the tables, and each enum member must map to the same value the literal had, or every label shifts to a different table. I still need to check how GetString's signature takes Category, whether as an overload or via a cast. A useful check is that the tutorial B title and labels render the same text before and after the change.